The scheduled task list's "remove all" asks whether any scheduled tasks exist before prompting the user, but that check does not report existing tasks correctly. It should report false when the list is empty and true once a task has been added.

GetScheduledTaskRowsCount calls DataStore.ScheduledTask.Select with the filter string "scheduledTaskRow.sche". That filter's meaning is unclear, and it probably does not name a real column. The result is then cast with `as` to DataStore.ScheduledTaskRow[]. Select probably hands back a plain DataRow[], so the cast probably yields null and the method returns false even when tasks exist. If the filter instead fails to evaluate, the call may throw. Either way, "remove all" cannot rely on it.

The method only needs to know whether any rows exist, so no filter is wanted. I plan to call Select() with no arguments, hold the result with var, and keep the existing null and zero-length checks. I am not adding a typed-row cast, because the caller only gets a bool. A test should open a store, assert false while no scheduled tasks exist, add a ScheduledTaskDatabaseBackup, and then assert true. That pins down both edges of the answer.